Three properties on the data object rows have the wrong types for the values they carry. MaCCCostAmountObjectRow.ProductionOrder and the tree row's PriceListSBO hold numeric identifiers but are typed as strings. PmxProductionLineTrans on the production order row is typed as an int when it should be a string. Callers have to parse or convert these values, and that is error-prone. The properties should carry their natural types.

On MaCCCostAmountObjectRow, ProductionOrder is declared as string. On the product tree object row, PriceListSBO is declared as string next to numeric siblings such as RecipeVersion and QuantitySBO. The MaCC cost calculation shows what this costs: it runs int.TryParse on job.Tree.PriceListSBO to get a price list number, and an empty or non-numeric value quietly becomes 0. PmxProductionLineTrans has the opposite problem. It is an int, but it sits beside PmxStatusTrans, which is a string, and is probably filled with text. I plan to change the declared types rather than add converting wrapper properties, because wrappers would keep two representations alive.

After that, the TryParse in the cost module becomes a plain assignment. The existing check that treats 0 as "fall back to price list 1" stays in place. Every other place that reads or writes these three properties has to be checked and adjusted, and that probably includes the code that fills them from the underlying rows and any serialization. Tests should confirm that a tree's numeric price list flows into the cost calculation, that a 0 still falls back to 1, and that a textual production line value round-trips without loss.